The settings form has three small problems. When it opens with contact import at startup turned off, the import location box can still be edited; it should be editable only while that option is ticked, from the moment the form appears. The file browse dialog for choosing the contacts file is never disposed after use. The dial-after-click checkbox appears to have its change handler hooked up more than once, so one toggle is probably handled twice. Each of these should behave cleanly.

When the form loads its values, it sets cbImportContactsAtStartup.Checked and tbContactsImportURI.Text from the stored settings. It leaves the location box's Enabled state to the import checkbox's CheckedChanged handler. By the loading code's own account, that handler is not attached when those values are set, so nothing syncs the box. Even if the handler were attached, CheckedChanged fires only on a real change. A stored false would leave an unchecked box, raise no event, and keep the text box in whatever state the designer set. The simplest fix is to set tbContactsImportURI.Enabled from the checkbox right after loading. Raising the event by hand or reordering the wiring would be more fragile. The handler still covers later toggles.

In btnContactsImportBrowse_Click the OpenFileDialog is created and never disposed. A using declaration releases it when the method exits, on every path, including an early return on cancel. The rest of the method can stay as it is.

The constructor subscribes cbDialAfterClick.CheckedChanged alongside the other handlers. I suspect it is already wired elsewhere, probably in the designer code, so the handler runs twice for each toggle. I'll drop this subscription but still need to confirm the designer wiring exists. Otherwise the checkbox would stop saving at all.

Tests should check three things. Opening the form with import disabled leaves the location box disabled, and with import enabled leaves it editable. Toggling dial-after-click calls its handler exactly once and still saves the setting. Cancelling the browse dialog changes nothing.